When a lobby panel names a UI resource pack that has not been loaded, the shared bundle field gets overwritten with null. After that, the hall background and "newBuyConfirmPanel" can no longer be read from the previously loaded pack. A missing pack should leave the existing bundle untouched.

Right now both places that resolve UI packs assign the result of AssetManager.GetBundle straight into bundle. One handles a single uiResources string, and the other loops over a uiResources array. The comment already says only the last loaded pack is kept there, and that initThingGetPanel later loads "newBuyConfirmPanel" from it. If GetBundle returns null for a pack that isn't loaded, which I'm inferring it does, the field is wiped. The hall background read also stops working. The same happens in the array loop when the last entry is the one that is missing.

The smallest fix is to fall back to the current value with ?? bundle in both spots, so a missing pack is just skipped. I'm not adding a load-on-demand step or an error path. Either would change when packs get loaded, and that is beyond this request. I'll extend the comment to explain the fallback. A test should pin down three cases: a missing single pack keeps the prior bundle, a missing final array entry keeps the last valid one, and a loaded pack still replaces the field.